The PKR message classes key their DataMember properties with bare byte numbers such as 55, 56 and 62. Each class repeats them by hand, so a typo or collision is easy to miss. We want the PKR parameter keys named once and referenced by name everywhere.

In this request class, which sets CodeRun to "SBI_PKR2", GameId uses key 55, TableId uses 56 and Password uses 62. All are literal bytes. Other PKR classes reuse the same numbers for the same meanings. A doc comment elsewhere notes that keys 55 and 56 must match GameId and TableId in SBI2_PKR_Request. That agreement is kept only by convention, and nothing in the code ties it together. I want one PKR_ParameterCode enum that every class casts to byte. A shared key then becomes a single definition, and a mismatch becomes visible.

I'm going with an enum over per-class constants. The enum lets the numbers be checked side by side, and the casts stay compile-time constants that attribute arguments accept. Each member must keep its current byte value exactly, because peers still send these numbers. Password must stay 62. I also need to check the enum for accidental duplicate values. Member properties without a number here, like the one between TableId and Password, I leave untouched. A test should serialize these requests and assert that the dictionary keys are unchanged.